The Player class has explicit casts on its Instantiate calls that do nothing. When it builds the skin model (three branches, in two separate places) and when it first creates the EMP bomb animation object, every result is cast to GameObject, even though the generic Instantiate already returns the type of the prefab it is given. The redundant casts clutter the code and draw IDE and analyzer warnings. Part of a wider cleanup of redundant casts, they should go, with no change to what gets spawned, where it is parented, or how the animator is wired up.

Right now Player spawns its character model in two spots. Each picks one of three sources: the trying index from CharacterPreferences, the equipped skin's model from SkinPreferences, or the equipped character from GameSettings. Each result goes through Instantiate with the transform as parent and worldPositionStays false, then gets cast to GameObject and stored in skinInstance. The Animator is then read off that object. The EMP bomb path does the same thing once, lazily, with Instantiate(empBombAnimationPrefab).

The casts are redundant because Unity's generic Instantiate<T> returns T. The source objects are probably already typed as GameObject: playerModel elements, the model field on the skin entries, and empBombAnimationPrefab. In that case the call already yields a GameObject and the cast changes nothing. This is the same cleanup as the "as GameObject" in Reward3DPlayer and the extra float cast in OverscanManager.

The edge case to check is any source that is declared as UnityEngine.Object, or as a component type, instead of GameObject. Then the non-generic overload or Instantiate<T> would return a different type. Dropping the cast would break compilation, and for a component the existing cast to GameObject would not compile in the first place. So before relying on this I need to confirm the declared types of playerModel, the skin model field and empBombAnimationPrefab. If they are GameObject, the compiler accepts the change and runtime behaviour is the same, because the cast was an identity conversion. I leave the (int) cast on characterEquipped alone, since it converts what is probably an enum to an array index and is not redundant.

Nothing else needs to change. A test only has to show that the project still compiles and that spawning the player still attaches an Animator from the instantiated skin, in each branch: trying a character, with a skin equipped, and by default. It should also show that the EMP object is created once and reused.